The Windows menu can hang the UI. If enumerating the workspace's panels keeps throwing, the menu-building loop retries forever. It should make one attempt and, on failure, show only the layout commands. The separator under those commands should appear only when panel entries follow it.

Today the code builds the menu into the scratch `items` list inside a `while (true)` loop. If enumerating `ActiveWorkSpace.Panels` throws, the catch does `continue`, and nothing caps the retries. If the collection stays broken, or keeps being modified during the walk, the UI thread spins without end. I keep the loop shape so that the `break` after the try/catch ends it. The catch now clears `items` instead of continuing, so the loop runs exactly once and a half-built list is discarded. I could add a retry counter instead, but one pass is simpler, and showing no panel entries is acceptable when the pass fails.

Because `items` can now be empty even when `Panels.Count > 0`, an unconditional `menuWindows_separator2.Visible = true` would leave a separator dangling under the layout commands. I set it to `items.Count > 0`, which also matches the comment about it. I also update the loop comment. A test should make panel enumeration throw and check three things: the call returns, no panel items are added, and the separator is hidden. A normal workspace should still show its panels with the separator visible.